The store keeps each entity kind in a flat dictionary keyed by id. Every child entity points to its owner only through ParentId, so finding a system's flows, a flow's works, a work's calls, a system's ApiDefs or the arrows under a system or work means scanning a whole dictionary each time. Tree views and exporters that walk the hierarchy do this repeatedly. I want one parent-to-children lookup for each of these relations. Each lookup should be built only on first use, so callers that never need it pay nothing.

Today a caller that wants the children of a parent has to filter a DsStore dictionary such as Flows, Works or Calls by ParentId, and that is linear work on every call. For these relations the entity classes carry parent links only: Flow to system, Work to flow, Call to work, ApiDef to system, work arrows to system and call arrows to work. So no child list exists for them. The StoreHierarchyIndexBuilder module is meant to produce a grouped view, but it has no type to hand back yet.

I will add an immutable, record-shaped holder. It has six properties, each a Lazy of a Dictionary from parent Guid to a List of children, all supplied through the constructor. Making each relation lazy matters because most callers touch one or two relations, and grouping every kind up front would waste work on large stores. I am not keeping child lists on the entities themselves. Every tracked add, mutate or remove, and every undo step recorded by DsStore, would then have to keep those lists in sync. A derived snapshot avoids all of that. The file also needs Peltemex.Store in scope, because DsStore lives there and the builder will read from it.

The cost is staleness. The index reflects the store at the moment a lookup is forced, so callers should rebuild it after changes rather than cache it across edits. A parent with no children is probably just absent from its dictionary, so lookups should tolerate a missing key. Tests should check that each relation groups children under the right parent id, that forcing one Lazy does not force the others, and that a childless parent yields no entries rather than an error.